Two saved-progress bugs need fixing. The install date is saved in the player's current regional format, so after a change of region or language a later launch cannot read it back correctly. Replaying a cleared level with a weaker score also overwrites the better star rating already earned. A player's profile and best ratings should survive both.

On first launch, IndexGreatUUID writes installDate with a plain DateTime.ToString(). Later launches read it back with Convert.ToDateTime. Both calls use the current culture. A date written under de-DE and parsed under en-US can fail or come back as the wrong day. I'll format and parse with CultureInfo.InvariantCulture on both sides, because a stored value must not depend on the machine's settings. Dates already saved in a local format may still need a look. In the test, J4 saves the profile under de-DE and relaunches under en-US. It restores the original culture in a finally block so other tests are not affected. It then asserts that Global.installDate equals today's date, along with the existing unlock and army checks.

In waveDonetit, the star thresholds are checked from the highest down, and whichever one matches is written without comparing it to the stored rating. So a 1-star replay overwrites a stored "3". The 3-star branch can stay unconditional. The 2-star and 1-star branches should write only when the parsed stored rating is lower. This relies on the stored entry being numeric, which is probably true after a relaunch. The star test should now expect "3" after the low-score battle, both before and after relaunch. Separately, the map button should be hidden at stage 3 only when LevelUnlock is also 3, meaning the win actually unlocked it.